Keyboard and gamepad navigation between cards in the rift is upside down. At a card pick, when a card in the hand is highlighted and the player presses Up, the highlight goes to a card lower on screen rather than the one above it. Down goes up in the same way. Left and right work correctly. Vertical moves should follow the cards' actual positions on screen as the rift's camera shows them, so Up goes to the card above and Down returns. The fix needs a test so the direction does not flip again.

In the rift navigation scope, directional moves score each candidate card by projecting its screen offset from the current card onto the pressed direction. The offset d comes from ScreenPos(cam, c) minus the current card's position. The forward distance is computed as d.x * dir.x + (-d.y) * dir.y. The comment says this is because directional input is treated as y-down. That premise is wrong here: screen space has y growing upward, and the Vector2Int direction for Up is (0,1). Negating d.y means a card 100px above gets a negative forward score and is never chosen. A card below scores as "ahead" instead. That matches the inverted Up/Down behaviour.

The smallest correct fix is to use d.y as it is, so fwd is d.x * dir.x + d.y * dir.y, and to rewrite the comment to say both spaces are y-up. Flipping the sign at the input side instead would also work. But other parts of the UI probably read the same direction convention, so changing it there risks breaking them. The 4px threshold for skipping near-coincident or purely sideways cards stays as it is, and horizontal scoring is untouched.

The test needs to pin down Up and Down against real screen geometry, using the rift's own camera rather than some default one. So I'll set up an inactive RiftScene with its private mainCamera pointed at a camera placed far from the origin, at x 1000. That catches any code that projects through the wrong camera. I'll also set up a RiftMng whose current rift is at step R_PICK_CARD, and place two RiftCardPrefabs at y -2 and y 2 in front of that camera. With the private current field set to the lower card, HandleMove(up) should return true and land on the upper card, and HandleMove(down) should come back. The private fields are reached by reflection. The singletons are restored and the objects destroyed in a finally block so other tests are not disturbed.